In the gym booking editor, reopening a saved draft loses the stored resource, because the resource combo is still empty at that point and the service's default resource gets picked instead. Separately, the extra-resource combo often restores the wrong entry, or none, after it is refilled, because some agenda entries are skipped. Both combos should restore the user's actual previous choice.

In fillResources, currentId comes from parsing cmbResource.ActiveId. When the combo is empty, as it is the first time a draft is opened, the parse fails and leaves currentId at 0. That falls through to the service default, so a draft that already has a ResourceId shows a different resource. The fix is to use draft.ResourceId when the parse fails. If that is also 0, the existing default path still applies, so a brand-new draft behaves as before. I'll update the comment to say this. I'm not replacing the parse with the draft value outright, because a live selection in the combo has to win when the service changes.

The extra combo has two index bugs. Inside the loop, activeExtra is set from extraCombo.Active right after Append, but appending doesn't select anything, so that value isn't the new row's position. The fallback sets Active = i, but i indexes agenda, and entries in primaryIds are skipped, so the row positions drift apart. I'll keep a separate appended counter for row positions and set the fallback through ActiveId using the entry's id. Tests should cover: reopening a draft with a stored resource; a fresh draft getting the service default; restoring an extra when primary entries come before it; and the fallback landing on the first non-primary entry that isn't the previous extra.